Loading heater data files quietly loses information. A file, or one device inside a merged file, that cannot be parsed is simply left out, so the user sees fewer devices with no explanation. A device whose trace is missing or has no rows makes the reader throw instead of coming back empty for the page to report. I want an unreadable file or device to fail the whole load. I want empty traces to read as empty data. Combined multi-device views should also report the right minimum and keep every column. These cases need tests.

Today the reader in the helpers adds a device to `files` only if parsing it does not throw. In the inner catch it sets the corrupt-file messages and error code "102", but the device is never added. After that catch, `file.Status` is set to `Validated` no matter what happened, which overwrites any corrupt status. The outer catch sets `CorruptFile` and error code "100", and that file is dropped too. The old test shows the result: a file reading "not a data file" gives an empty list. One bad device in a merged array just vanishes from the load.

I want failures to reach the caller. Both catch blocks will add the file along with its error details. The `Validated` assignment will only happen when the status is not already `CorruptFile`. The test expects the call to throw when a valid file sits beside an unreadable one, and when a merged array contains `{"Data":"not data"}`. The throw presumably comes from later code that checks the added file's status, so I need to confirm where that happens. I am testing with `ThrowsAnyAsync<Exception>` on purpose. What matters is that the load fails, not which exception type it fails with.

The second problem is the empty cases. The trace parsing reads `deviceTraceData.TraceData`, so a missing trace record throws on a null reference. The chart code calls `First()` on the ordered chart points, and it throws when a trace has no rows. I will make the trace access null-conditional and switch to `FirstOrDefault()`. Then a device without a trace comes back with an empty `ChartTemperatureData`, and one whose `TabularDataPeriod.Value` is empty comes back with an empty `TemperatureData`. The page can then tell the user what is wrong. I still need to check that the code after `FirstOrDefault` copes with a null item when it extends the line to the end of the chart. To build these inputs I will write a small helper. It deserializes OneDevice.mlrdat into a `DeviceDTO`, deserializes its `Data` string into a `List<DeviceDataDTO>`, applies an edit, then serializes everything back and writes it. The "no trace" case removes the record at index 1, which I take to be the trace record in that fixture.

The duplicate check needs a harder case. The same file twice already collapses to one entry marked `Duplicate`. I will also pass the same file twice plus SecondDevice.mlrdat. That should give exactly the serials AR100001 and AR100002 in order, with the first one marked `Duplicate`. This covers the case where a different file sits alongside the duplicate, which the two-copy test does not reach.

For the combined `ReadInFilesDTO`, I want two properties pinned. First, `PreheatMinimumTemp` should be the lowest of the devices' minimums, and it should be computed at read time: setting `second.PreheatMinimumTemp = 100` after the DTO is built must show through. Second, giving TC01 a custom label of "near TC07" must not hide the TC07 column. That guards against column matching based on whether one label contains another. Whether the combined DTO already behaves this way needs a look. If it does not, it has to change alongside these tests.

The test file needs `System`, `System.Collections.Generic` and `Newtonsoft.Json` for the helper and the exception assertions. The old assertion, that an unreadable lone file gives an empty list, contradicts the new behaviour, so I am replacing it rather than keeping both. Other changes to the view model go in at the same time, such as hiding unset preheat limits and adding changed identifiers to the change log. They are covered by their own tests, so these tests stay focused on reading files.